Loot sparkle effects only come in yellow or white today, so event chests, normal chests, loot chests and loot glows can't be told apart visually. I want distinct styles for each. Normal and loot chests should shine white, and the event chest should shine in the golden shade of its tint, so players can recognise what they're looking at.

Today `LootDestellos` has an `Estilo` enum with only `Amarillo` and `Blanco`. When the component is set up, it sets `colorBase` to white for `Blanco`, and every other style falls into the else branch. I need callers to be able to ask for chest-specific looks, so I'm extending the enum with `CofreEvento`, `CofreNormal`, `CofreLoot` and `BrilloLoot`. I could have reused `Blanco` and `Amarillo` at each call site instead. Naming the intent keeps the chest look decided in one place, and later tweaks then won't need hunting through callers.

For colour, `CofreNormal` and `CofreLoot` join `Blanco` and get white. `CofreEvento` gets its own golden colour (1, 0.72, 0.08), which matches the event chest's tint rather than the generic yellow. `BrilloLoot` keeps going through the existing else path. Callers that spawn chests probably need updating to pass the new styles. A test should pin the resulting `colorBase` for each style.